When a user without access to this page posts back, Page_Load sends them to Menu.aspx, but the page keeps processing the request, so the upload, trigger and delete button handlers still run their file work. Once access is refused, those actions should do nothing and the user should only be redirected.

Today, Page_Load calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. The existing comment already says this skips the rest of the pipeline but that the method keeps running. The page lifecycle still reaches the postback events, so btnUpload_Click, btntrigger_Click and btndelete_Click run as usual. Page_Load also carries on past the check. I could switch to Response.Redirect with endResponse true, but that aborts the thread, and the surrounding try would probably catch the abort. I would rather keep the current redirect style.

My plan is to record the denial in a private bool field on the page. That is per-request state, because a new page instance is built for each request, and it defaults to false. After the redirect, Page_Load sets the flag, closes conUrl itself (the normal close comes later and would be skipped), and returns. Each of the three click handlers returns at once when the flag is set. Other handlers on the page probably need the same guard, and I still need to check them. Tests should post back each button as a user without access and confirm that nothing happens and the redirect still occurs. They should also confirm that authorized users see no change.